Two placement entry points sit on the wrong classes. The drop item lacks its plain setup method that parents under the root, while this class lacks the caster-attachment entry point. Each class should own the setup that fits its role, with unchanged behaviour.

Today this class has `init`, which stores `itemId` and `quantity`, parents under `GameFlow.CameraBounds.rRoot` and sets the world position from `CardDraw.ToPosition`. Beside it sits `PlaceAtHome`, which does the same under `GetHomeRoot()`. The drop class carries `AttachToCaster`, which parents under `GetDropRoot()`. The drop class's own `DropToGround` clears that parent again. I am swapping the two methods so each lives with the code that uses it. I am copying the bodies and doc comments as they are, not merging them into one method with a root parameter. A shared helper would change signatures that callers probably already rely on.

The edge cases stay as they are. There is still no check for a null id or a zero or negative count. The world position is still assigned after parenting, so the parent adds no offset. Every call to `init` or `AttachToCaster` probably has to be retargeted, and that still needs a look. A test should check that each method sets the id, the count, the expected parent root and the unshifted world position.